When relocating or resolving missing assets, a found file like "a_wood.jpg" is wrongly matched to an asset named "wood.jpg", because only the end of the file name is compared. That can point an asset at the wrong texture. Matching should require the whole file name to be the same, ignoring case.

The loop skips render outputs, and it skips assets whose FileStatus is Ok unless relocate is set. For each remaining asset it picks the first entry in foundFiles whose GetFileName() ends with the asset's ResolvedFileName.GetFileName(), ignoring case. A suffix test lets any longer name with the same tail count as a match. So "a_wood.jpg" or "oak_wood.jpg" can be taken for "wood.jpg", and since FirstOrDefault takes whichever comes first, the real file may lose out purely by its order in the search results. Switching to EqualsIgnoreCase on the bare file names fixes this and keeps case-insensitive matching. The directory is still ignored, so two folders holding "wood.jpg" still resolve to the first one found. The comment above the lookup has to be rewritten too, because it currently describes the suffix behaviour.

A test should give an asset named "wood.jpg" and a found list with "a_wood.jpg" before "Wood.JPG", and check that "Wood.JPG" is picked. A second test should check that when only "a_wood.jpg" is found, the asset is left unresolved and index does not go up.